When the drop button switches into its read-only look, it still shows the focus text colour and default background of the previous state, so a focused or default read-only button looks editable. Changing the setting that refreshes the button also leaves its enabled state stale until something else updates it. Separately, if building the context menu throws, notifications stay suppressed for good. The button should look consistent and recover cleanly.

In the read-only branch of the colour update, `profileDropButton.StateNormal` gets the disabled low-profile text colour and its background drawing is turned off. Then the method returns early, so `OverrideFocus` and `OverrideDefault` keep whatever the last non-read-only pass gave them. I copy the normal long-text colour into `OverrideFocus.Content.LongText.Color1` and the normal `Back.Draw` into `OverrideDefault.Back.Draw` before returning. I mirror `StateNormal` rather than asking the palette again, so the values can't drift apart. The tracking override is still stale and needs a separate look; the comment should say only that. Also, the property setter that calls `UpdateButton` when `Initialized && !DesignMode` never calls `UpdateEnable`, so the enabled state lags. I add that call right after `UpdateButton`, behind the same guard.

`BuildMenuItems` increments `DisableNotifyCount`, clears `contextMenu.Items` and, when `Service` is set, adds the result of `MakeMenuItems`. If that throws, the decrement never runs and notifications stay off. A try/finally around the whole body fixes this while keeping the increment and decrement balanced. Tests should check three things: a focused or default button switched to read-only shows the disabled colour with no background; toggling that property updates the enabled state; and a throwing `MakeMenuItems` still restores the count to its previous value.